In the Mall hair machine script, the two Y positions for the head machine are named `headMachinePos1` and `headMachinePos2`. Those names do not say which one is the raised height and which one is the lowered height. Anyone reading or tuning the success animation has to look up the values to know which way the machine moves. Please give these fields descriptive names. Behaviour must stay exactly as it is.

Right now the success coroutine tweens `headMachineRoot` down to `headMachinePos2` (7.66) over `sucessAnimLength / 6f`. It then waits, changes the hair and plays the timer-done sound. After a further wait it tweens back up to `headMachinePos1` (9.2) over 0.3 s. The numbered names carry no meaning. The only hint is the comment about lowering and raising, and you only get it by comparing the numbers. I'll rename the constants to `headMachineRaisedY` and `headMachineLoweredY`. That says both the role and the axis, which matches how they are used with `DOLocalMoveY`. The other Mall scripts are getting the same kind of cleanup: the spring tweeners, the reel rotation and the popcorn sound fields are all renamed by role.

These are private constants, so no serialized data or Inspector values depend on the names. The values 9.2 and 7.66 stay the same, as do the tween durations. Both references are in the success coroutine. I should still search the class for any other use of the old names before finishing. No test needs to change. A compile check is enough, plus a quick play-through to confirm the head machine still lowers first and then rises back to the same height.